The final-threat resolution code in the VibeTowerDefense partial class writes out UnityEngine.Mathf in full, even though the rest of the class uses the short Mathf form. That makes the lines noisy and inconsistent with nearby code. The cleanup should make this block read like the rest of the project while keeping the percentage, population penalty and toast text exactly the same.

Right now the method computes finalDestroyPct by clamping readiness × 65, plus 30 when the boss did not leak, plus stability × 0.05, into the range 0 to 100. When the boss leaked, it cuts popPct by (100 − finalDestroyPct) × 0.35 and keeps it at 0 or above. It then posts a toast with the rounded percentage. Each call goes through UnityEngine.Mathf, but other partial files already call Mathf.RoundToInt and Mathf.CeilToInt unqualified. So the short name resolves, and the long form is only clutter. The same cleanup is going on elsewhere: GUI calls lose their UnityEngine prefix, and Phase, AppState and the TowerType/EnemyType fields lose their VibeTowerDefense prefix.

I'm swapping Clamp, Max and RoundToInt for the unqualified Mathf. I'm not pulling the arithmetic into a helper, because this change is meant to be purely cosmetic. One thing still needs a check: if any file declares its own Mathf, the short name would bind to that instead. That seems unlikely, since these files compile with the short form. A test should pin down the worked example in the comment: readiness 0.71, leaked boss and stability 80 should still give about 50.15%. It should also confirm that the popPct reduction and its floor at 0 are unchanged.